Two concurrency problems in the client's connection and inventory handling. When login times out, the connect method returns false but lets go of the connection guard while the login is still running, so another connect attempt can start alongside the stale one. And when several callers wait for inventory at once, each call replaces the pending signal, so only the latest waiter is woken and earlier ones sit until their timeout. A timed-out waiter also discards the pending signal, which can strand other waiters. Connect attempts must not overlap, and every inventory waiter should be released by the next inventory event.

Today the connect path takes `_connectionLock`, races `loginTask` against a 25-second timeout, and on timeout logs, sets `IsConnected = false` and returns false. The `finally` then releases the lock unconditionally. The login task is neither awaited nor cancelled, so it keeps running while a new caller can get into the critical section and start a second login. I'd rather not cancel the login, since the code gives no cancellation path into it. Instead I'll keep the semaphore held on the timeout path and release it from a continuation on `loginTask`. A local `releaseLock` flag tells the `finally` to skip its release in that one case. I'll run the continuation on `TaskScheduler.Default`. Because `ContinueWith` fires on fault and cancellation as well as success, the lock cannot leak if the login throws. The cost is that later connect calls block until the stale login ends, which is exactly what the comment above that branch should now say.

For inventory, each call overwrites `_inventoryTcs` with a fresh source. An earlier waiter holds the old source, which the inventory handler probably never completes again. I'll hand out a shared source under `_lockObject`: reuse the current one if it is non-null and not yet completed, otherwise create a new one. Each caller captures it in a local and awaits that, instead of re-reading the field. I'm also dropping the `_inventoryTcs = null` on timeout, because clearing it there would orphan concurrent waiters. The inventory event handler that completes the source should probably read and complete it under the same lock. That still needs a look.

Tests should cover three things. After a login timeout, a second connect must block until the first login completes or faults. Two simultaneous inventory waits must both return true on one event. One waiter timing out must not stop a longer-timeout waiter from being signalled.